On the employee check list page, the employee dropdown takes employee codes and names as raw markup. A name like "Rao & <Sons>" or a code like "E<2>" breaks the option or gets swallowed. These should show as literal text, and the check list test should cover it.

The check list test only checks that FillEmployees returns an option for E005. That data has no special characters, so nothing catches a name or code holding &, < or >. The server probably builds the option markup by concatenating EmployeeCode and EmployeeName directly. I'll encode both when the option text is built, so the output reads E&lt;2&gt; and Rao &amp; &lt;Sons&gt;. The numeric value attribute stays plain.

The fixture's AddNamesWithMarkup seeds employee 40002 in department 2 with designation 'Lab <Asst>'. It uses INSERT OR IGNORE, so calling it from several tests is harmless. The test calls FillEmployees for department 2 and uses a regex that matches the value, the encoded code, then any non-tag text, then the encoded name. That way the separator between code and name doesn't matter. The leave lists need the same encoding, and their tests cover them separately.